Two problems in connection handling. Enum attributes with no value throw instead of converting, because the value is turned into a string before the null case is considered. Also, the ID-with-selection change connection kind (IDWITHSELECTION_CHG) selects the context but never raises the change flag, unlike the other change kinds. Empty enum values should convert cleanly, and every change kind should report a change.

When an attribute is an enum, the conversion step calls ToString on objectValue before passing it to EnumConversion.ConvToPws together with the AttributeClassId. If the attribute has no value, that call throws a NullReferenceException and the whole update fails. I don't want to skip the conversion for null values, because the class id may still decide what an empty value means on the PWS side. So I'll use a null-conditional ToString and let ConvToPws see a null string. I still need to check that ConvToPws accepts null and returns something sensible, such as null or an empty or default enum value, rather than throwing one step later. If it doesn't, it needs a guard too. A test should pass a null enum attribute and assert that no exception is raised and that the result is what the downstream formatting expects.

In the special-connection switch, sel starts as select-all and chg starts as false. The comment says two of the listed kinds also set the change flag. CIL_CTRL_LUG_CONNECT_IDWITHSELECTION_CHG switches to context selection but leaves chg false, even though its name marks it as a change kind. That looks like an oversight, so I'll set chg to true there as well and update the comment to say the three change kinds set the flag. A test should check, for that connection kind, that the resulting update info has context selection and the change flag set. The other kinds should keep their current selection and flag values.